The game manager does not keep a count of how many times the visiting bunny character walks off the screen, so other code cannot react to it. It should track this count for the session. The manager should also still compile against the current review-app failure type and the relocated character class.

The manager stores money and story IDs but has nothing that counts the bunny's walk-offs, so the character code has no place to report them. I plan to add an integer property that can be read from outside but only changed inside the manager, plus one small method that increments it. The setter stays private so callers can only add one, never reset the value or set an arbitrary one. The count lives only in memory. Whether it should survive a restart still needs a look, and so does the exact call site in the character code, probably when it reaches its exit position.

Some related moves are happening at the same time. The controller now refers to the character through the valsara namespace, which makes the `using Event;` line here probably unused, so I drop it. The review-app failure enum now uses `noNetwork` in place of `NotConnect`. The connect-error alert has to match on the new name or it stops compiling. A test should check that the count starts at zero and goes up by exactly one per call.